When the splash's startup work fails under Mono, the error never reaches the application's thread-exception handling. The program cannot report it once the splash closes. Startup errors from the splash should surface through Application.ThreadException the same way they do on .NET, so users see what went wrong.

The splash runs its startup in a callback posted with BeginInvoke. That callback calls Start with three arguments (system database path, business database path, password) when there are at least three, and otherwise calls Start with only the first argument. An empty argument array throws there. On .NET, an exception escaping that callback is raised as Application.ThreadException. The startup code relies on that: it keeps the error while the splash is running and shows it after the splash closes. Mono instead holds the exception for an EndInvoke that nobody calls, so the error disappears.

I will wrap both Start branches in a try/catch and pass the exception to Application.OnThreadException. That gives the same path .NET takes on both runtimes, and the startup code needs no special handling for Mono. The unused Sky.Tax.UIControls.Core using can go. A test should pin down that a failing start, such as a bad database, reaches a ThreadException handler while the splash still closes itself.